The camera-follow script in MovimentoCamera uses misleading names. A field holding the camera's target position is named as if it were a rotation, and the sine and cosine of the disc's yaw have cryptic names. Rename them so the code says what it does and is easier to maintain. Camera behaviour must not change.

In the update logic, myCamRelatRot is built from disco.transform.position plus myCameVect. Its z and x are then overwritten with offsets of 3 units along the disc's yaw, and it is assigned to transform.position. It is a position, yet the name says rotation, and it sits right next to myCamAngRelat, which really is an angle. That invites confusion. The locals rut1 and rut1Cos are the sine and cosine of disco's localEulerAngles.y converted to radians, but their names are unclear. I'll rename the field to myCamRelatPos and the locals to senoRot and cosenoRot, keeping the Italian naming used elsewhere in the class.

This is purely a rename. The arithmetic, the factor of 3, the signs and the order of operations stay exactly as they are. The field is private, so I only need to check this class for other uses of myCamRelatRot before renaming. No inspector data is serialized for it. A regression check would confirm the camera still sits at the same offset and angle relative to the disc as it rotates.